In the DOMAINMODEL C# wrappers, `getAttr` on `Domainmodel_ProductGroupRelationship` (and on the sibling entity wrappers) does not report native errors when they happen. A failure during attribute lookup goes unnoticed until some later, unrelated call throws. `getAttr` should raise the pending native exception immediately, the way the other accessors do, so errors point at the right call.

Right now `Domainmodel_ProductGroupRelationship.getAttr` wraps the native result in an `OdRxValue` with ownership false and returns it straight away. It picks the native entry point through `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`: the SwigExplicit variant or the plain one. The comment above it says it never checks for a pending native exception, unlike the other accessors. As a result, any exception the native side records through `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` stays queued. It then gets thrown by whichever checked call runs next, which misattributes the error.

The fix keeps the wrapped value in a local. It checks `SWIGPendingException.Pending` and throws `Retrieve()` if set, then returns the value. Ownership stays false, so only the exception check changes, and the outdated comment goes away. The same edit belongs in every other entity wrapper with this unchecked `getAttr`, including those that branch with a negated condition or use fully qualified `OdRxValue`. A test should force a native error inside `getAttr` and assert that the exception comes from that call and not from the next one. It should also confirm that successful lookups still return the value.